In the SeikyuJidouTests test for re-added process price rows, the inline block that types an amount into the grid is hard to read and repeats a pattern other tests probably share. Please express it through a shared cell-typing helper, keeping the test's checks on which rows are editable and on the resulting total.

The test currently uses a With block on frm.dgvKouteiKakaku. It sets the current cell to column 2 of row 0 and asserts that BeginEdit fails there. It then moves to column 2 of row intRows, asserts that BeginEdit succeeds, writes "-3000" into EditingControl.Text, and moves the current cell back to (0, 0) so the edit commits. The last four steps (select the cell, start editing, type, leave the cell) are a generic "type into a cell" routine. I want that routine behind a TypeCell helper taking the grid, column, row and text. Other tests can then reuse it, and this test reads as intent.

I keep the negative check on row 0 inline because it asserts that editing is refused, which is specific to this scenario. TypeCell has to keep the positive BeginEdit assertion and move the current cell away to commit. If it doesn't, the total of "97,000" in txtKouteiKakakuSouGaku1 won't update, and that assertion would stop pinning down that the typed value reaches the total. If the helper doesn't exist yet, I add it next to the tests.